The flag that records whether the design file was read is named the opposite of what it means. `UIManager.CantFindFile` is true when the file loaded and false when it could not be read, so every place that checks it needs a comment explaining the inversion. The XML loader also reuses vague local names like `Node`, `xNode` and `colorNode` (the last one for yarn elements). I want these names to say what they hold, so the load path and its failure handling can be read correctly without the warning comments. Loading behaviour must not change.

The loader reads the design XML. If reading the document throws, the catch sets `UIManager.CantFindFile = false` and returns. The static starts at true, and test setup resets it to true. `Simulation.InitializeData` starts the simulation only when it is true. `ProgramManager` builds the project-type UI only when it is true. `UIManager.Updated` shows the popup when it is false. So the name means the exact opposite of its value, and the loader catch, the `Updated` check and the `ProgramManager` check each carry a comment saying so. That is the problem. Anyone who trusts the name and writes `if (CantFindFile) showError()` gets it backwards.

I could flip the semantics and keep the name: make it true on failure and invert every check. That changes the default, the test reset, the catch and three conditions together, and it is easy to get one wrong. Renaming to `FileLoaded` keeps every value and branch exactly as it is. Only the identifier changes, so the name now matches the truth and the explanatory comments can shrink to plain statements. For that reason I prefer the rename. It is purely mechanical, and the compiler catches any site I miss, because the old name will no longer exist.

Sites to update:
- the declaration in `UIManager` and its `Updated` check;
- the catch in this loader;
- the two checks in `Simulation` and `ProgramManager`;
- the reset in the `GameTest` base class.

I should still search for reflection or serialized references by string, though for a static field that seems unlikely.

In the loader itself, the yarn loop uses `colorNode` even though it iterates `yarn` elements. The colour node is a separate thing, `yarnColor`, so `yarnNode` is right. Two separate scopes both declare `Node`: one for `bar` elements and one for `chainlink` elements under the chain-link node. These become `barNode` and `linkNode`. The `inout` list `xNode` becomes `inoutNode`. These names live in separate braced blocks, so renaming cannot collide with anything. I keep every attribute index, parse call and ordering identical. The reversed colour attributes stay, and so do the skipped third threading attribute, the document-wide bar search and the default tricot type. The existing comments on those quirks stay as they are.

While I'm in the neighbouring code, a few other misleading locals get the same treatment.
- A render function returns a Y interpolation through a variable called `midRealPosX`; it becomes `midRealPosY`, and the comment apologising for it goes away.
- `afterCoruse2` is a typo and becomes `afterCourse2`.
- `sandofflat` is a random drop amount and becomes `randomDrop`.
- `row_keyOctl_link` holds the clipped key cell and becomes `keyRow_cur_link`.

None of these change arithmetic.

Tests should pin down that the default and the test-reset value of `UIManager.FileLoaded` are true. Loading a missing or malformed file should leave it false, show the popup, and neither start the simulation nor build the project UI. Loading a valid file should leave it true and produce the same yarn, bar and chain-link counts and values as before. The existing suite passing unchanged is the main evidence that the renames were behaviour-neutral.